The intro cutscene runs each caption through a helper called `translate`, but that helper does no translation or localisation. It only turns the underscores in a caption into line breaks. The name misleads anyone reading the code: they may think the captions are localised already, or call the helper expecting that. Rename it to something that says what it does, and update every call site, with no change to how the intro looks or is timed. While in there, tidy the redundant casts in the fade helper, again without changing its results.

Each stage of the intro sequence builds a caption string, passes it through `translate`, measures it with `g.fontLarger`, and draws it. The helper is documented as "Underscores in the captions mark line breaks," and its body is only `str.Replace("_", "\n")`. So the name promises localisation that never happens. That is the whole problem: the behaviour is correct, but the identifier misdescribes it. Someone adding a language could easily assume these strings are already handled, or call `translate` elsewhere and be surprised by plain line-splitting.

I'm renaming it to `breakLines`, which states exactly what it does and matches the doc comment. I could keep `translate` and just add a comment, or keep both names with one forwarding to the other. But a comment doesn't stop a misleading call from reading wrong at the call site, and an alias keeps the wrong name alive. The method is public, so before settling on the bare rename I need to search the project for other callers of `translate` on this class. The six stages here all switch to the new name, and any callers elsewhere must switch too. I'm not trying to add real localisation now. That's a separate design question, and folding it into a rename would blur the change.

The captions carry a few quirks that must pass through untouched. "But even in the world's_       darkest hour" has padding spaces after the underscore, used for hand-centred alignment on the second line. The replacement only swaps the underscore, so those spaces survive. Captions without underscores, like "And possessed them", come through unchanged. The vertical centring uses `MeasureString(s).Y` after line breaking, so measurement still happens on the multi-line string, as before.

In `getFade`, the expressions `(float)(curr-min) / (float)(div)` and `(float)(max - curr) / (float)(div)` cast `div` needlessly. Once the numerator is a float, C# promotes the int divisor to float anyway. Dropping the second cast gives the same result and reads more cleanly. I'm leaving the boundary conditions alone: `curr < min+div`, `curr > max - div`, and the fall-through `return 0`. Whether they are exactly right at the edges isn't part of this task.

For verification, a small test should show that the renamed helper turns "a_b" into "a\nb", leaves a string without underscores unchanged, and keeps the padding spaces after an underscore. A second check should show that `getFade` returns the same values as before at a few points: at `min`, at `min + div`, in the middle, and near `max`. It should also confirm that a fractional result, for example `div` 60 and an offset of 30 giving 0.5, is not truncated to an integer. Beyond that, building the project confirms nothing still refers to the old name.